The startup file is cluttered with fully qualified type names even for namespaces the project already treats as common, such as the JWT bearer events type, the logger interface, the web host environment, the cancellation token, and a Dapper call written as a static invocation with an explicit connection cast. It reads inconsistently next to the rest of the service, which is moving to short names. Please tidy these spots so the file uses the short names and the normal Dapper extension-call style, with no change in behaviour or routes.

The startup code spells out several types in full: the `JwtBearerEvents` assigned to `jwt.Events`, `Microsoft.Extensions.Logging.ILogger<Program>` for the startup logger, `Microsoft.AspNetCore.Hosting.IWebHostEnvironment` in the demo-status handler, and `System.Threading.CancellationToken` in the kitchen-call destinations handler. In the outbox drop path, the site check calls `Dapper.SqlMapper.ExecuteScalarAsync<string>` as a static method and casts `dropDb` to `System.Data.IDbConnection` first. None of this is wrong. It is just noise, and it clashes with the rest of the service, where explicit using directives are being dropped and qualified names shortened. That probably means the common namespaces are now imported once for the whole project.

My plan is to shorten only what is sure to resolve through those shared imports: the JWT bearer, logging, hosting, threading and Dapper namespaces. I'm leaving `System.Security.Claims.ClaimsPrincipal`, `Npgsql.NpgsqlDataSource` and the `Melvavel.LocalApi.*` references alone for now. Shortening them is a separate, wider sweep. Keeping this pass small makes it easy to check that nothing resolves to a different type.

The Dapper call needs the most care. Moving from the static `SqlMapper` form to `dropDb.ExecuteScalarAsync<string>(...)` depends on the Dapper namespace being in scope for this file. It also depends on `dropDb` being a connection type that binds to the `IDbConnection` extension, which it probably is because it was cast to that before. I should confirm the extension call binds to the same overload with the same SQL and the `new { Key = key }` parameter, so the `actualSite is null` check behaves as before. For `ILogger<Program>`, I should check that the `Program` type and the logging namespace resolve without ambiguity. I also need to check that no other `ILogger` or `CancellationToken` type is brought in by a project namespace.

Behaviour should not change, so the build is the main check: it must compile with no new ambiguity errors or warnings. Existing endpoint tests for demo-status, the outbox drop with a mismatched or missing `sync_site`, kitchen-call destinations, and token-from-query handling in `OnMessageReceived` should pass unchanged. That confirms the renamed references still bind to the same types.